The configuration cells on the receiver markers page identify their device parameters with bare integer literals: 57 for the marker-work settings, 65 for the markers network address, and 80 for the active-state time. Nothing ties these numbers to the receiver protocol definitions, so they are hard to read and can silently drift from the values the device expects. Each cell should reference the named receiver parameter it stands for, with no change in behaviour.

On this page, three ConfigurationCellItem fields are built with hard-coded numbers as the third constructor argument. _configurationCellMkwlSettings uses 57, _configurationCellAddressMarkers uses 65, and _configurationCellTimeActiveState uses 80. These numbers act as parameter identifiers in the receiver configuration, but a reader has no way to tell what 80 means. The list cell is built with 0 and has no parameter behind it, so I leave it alone. The same cleanup is going on in the other configuration pages, where literals give way to the TKRDConfigConst, EParamCommonWrite and device-param constants. I want this page to follow that convention.

The fix is to use the receiver constants that match each cell: TKRDConfigConst.PARAM_MKWL_SETTINGS, PARAM_NET_ADDR_MKWL, and PARAM_LOGIC_OUT_MKWL_DEF_FIX_DELAY for the active-state time. I could instead add private constants local to this page, but that would just repeat the protocol table and leave it able to drift. Referencing the shared constants keeps a single source of truth.

The main thing to check is that each constant's value equals the literal it replaces: 57, 65 and 80. The time-active-state mapping especially needs a look, because its constant name is not an obvious match. I also need to confirm the constants have a type that the constructor parameter accepts without a narrowing cast. A useful test would assert that each cell's parameter identifier matches the expected receiver constant. That test pins down both that the values do not change now and that they stay tied to the protocol later.